Script splitting and the backup, restore and backup-file check helpers produce broken SQL for ordinary input. A script containing a pipe character gets cut into fragments. Text such as a new line starting with "go" in the middle of a batch is mangled. Line breaks inside a batch are dropped, so a "--" comment swallows the rest of the statement. A backup file path with an apostrophe, or a database name with a bracket or apostrophe, produces invalid statements. Two helpers can also report success after an exception. Scripts and names should pass through to the server intact, and failures should be reported as failures.

SplitStringOnGo builds its result by joining each piece into one string with '|' and then splitting on '|' again. Any SQL that contains a pipe, for example in a string literal, comes back as extra bogus pieces. It also strips "\r\ngo" in four casings with Replace, which removes that sequence anywhere in the piece and not just at the end. A line that begins with an identifier or keyword starting with "go" loses those two letters. I will collect the pieces in a List<string> and return ToArray, so nothing depends on a separator character. I will strip the trailing "\r\ngo" only when the lowercased piece ends with it, cutting four characters, which is the length of that sequence. A piece that was only that sequence becomes empty and is skipped, as empty pieces are now.

The update routine that splits on "go\r\n" has a worse cleanup. It removes "\r\ngo" everywhere and then every "\r\n". Flattening the batch onto one line turns any "--" line comment into a comment over the rest of the command. I will remove only a trailing "\r\ngo" and then Trim, which drops leading and trailing whitespace and line breaks but keeps the internal ones. That check stays case-sensitive, matching the lowercase "go\r\n" the split already uses. I am leaving the split itself alone for now.

Two methods set rand in their try block and only log in the catch. Depending on where rand was set before the throw, the caller can get true back after a failure. Setting rand = false in the catch makes the return value match what happened. I still need to confirm what each method's callers do with a false result.

The backup, restore and backup-file check helpers fill ¤n placeholders in templates from ProgSettings by plain Replace. File paths and logical names sit inside single-quoted literals, so doubling apostrophes is the right treatment there. The database name is used two ways in the backup template: as a bracketed identifier, and probably inside a quoted literal such as a backup name. So I will first replace the literal "[¤1]" with the name wrapped in brackets and any "]" doubled. Then I will replace the remaining ¤1 with the apostrophe-doubled form. The order matters: doing the general replace first would consume the bracketed occurrence. For restore I only double "]" in the database name, which assumes the restore template uses ¤1 solely inside brackets. I need to check that template to make sure. I prefer escaping to parameters because BACKUP and RESTORE are built from editable templates and the placeholder scheme is shared across the application.

The same templates are filled in the admin UI: the backup and restore threads and the settings accessor that substitutes a file name into a query. Those must get identical escaping, or the two paths disagree on the same input. While in the backup thread, I will hook OnDone and OnFinished only when they are non-null. It probably also needs to forward the finished event, which should be checked against how the thread raises it.

Tests should cover these cases. A script with a '|' inside a literal should come back as one piece. A batch with a line starting with "goto" or a "go"-prefixed column should keep it. A batch with a "--" comment followed by more SQL on the next line should keep that SQL. Terminators in mixed casing should split correctly. A backup path containing an apostrophe, and database names containing "]" and "'", should each produce valid SQL. Finally, the two rand-returning methods should return false when the command throws.